The 团购客户提货 delivery form binds its grid before the card's order counts (ordered and collected quantities) are added as columns to the delivery lines, so those columns never appear in the grid. The grid should show columns added to the bound table after binding.

Right now MyDataGridView creates MyDataSource and listens only to its DataSourceChanged and DataMemberChanged events. Both go to MyDataSource_BindingChanged, which rebinds by setting DataSource to null and then back to MyDataSource. The existing comment explains why a rebind is needed: Mono's DataGridView keeps the field map it took at bind time. A column added to the underlying table later, such as OrderQty or CustQty added by GetQty4Cust, fires neither of those events, so the grid never picks it up.

The binding source does raise ListChanged with ListChangedType.PropertyDescriptorAdded when the table's schema grows. I will handle ListChanged and send only that type to the existing rebind handler. Ordinary row additions and item changes must not trigger a full rebind, because that would be costly and would reset the grid. The comment should also mention added columns. A test should build the form, run InitGrid, add rows, call AddFlag4Cust and GetQty4Cust, and then assert the grid cell values for OrderQty and CustQty.